Barrel has two small readability problems in the game's code. Start stores a 50% coin flip in a single-use local variable before testing it. The injury-range check compares the player's distance against the oddly written "18-0". Both should read plainly, with exactly the same gameplay behaviour: a 50% chance a barrel is removed at start, and injury within 18 units.

In Start, Barrel draws Random.Range(0,2) into a local named rasgele, whose meaning is unclear to most readers. The local is used once, in an equality test against 0 that destroys the barrel, and otherwise the barrel is added to the list. The integer overload of Random.Range excludes its upper bound, so the draw is 0 or 1. Comparing the call's result inline keeps the same 50% split and removes a name that adds nothing. I am merging the two comments into one so the intent of the 50% removal still sits next to the condition.

In the explosion handling, the injury branch compares Vector3.Distance between the barrel and the object tagged "Player" against 18-0. That evaluates to 18, so writing 18 directly is purely cosmetic. The comparison stays strict less-than and the branch order after the death case is unchanged. I am deliberately leaving the repeated FindGameObjectWithTag lookups alone to keep this change minimal. A check should confirm barrels still survive about half the time and that injury triggers just under 18 units but not at 18.